Member names across the heightmap and vertex-writer classes are inconsistent with the shared contracts they implement. The vertex writer's layout accessor should use the same name as the rest of the renamed surface, so that subclasses and callers agree, with stride and padding behaviour unchanged.

Right now VertexWriterBase declares an abstract VertexLayout property named Layout. The setup code reads it twice: once for Layout.Stride, and once for the padding, computed as stride minus Layout.Size (12 bytes for stride 32 and size 20, per the comment). The related files are being brought onto one naming scheme: Flags, Width, Height, Topology, Layer, ToConfig. This class implements an interface whose name begins with IBoundsProvi, so I am renaming the member to Bounds. I still need to check whether that interface's member really expects a VertexLayout or whether only the name lines up; the type stays VertexLayout here.

I prefer a straight rename to keeping Layout as a forwarding alias. Two names for one abstract value would mean overriding subclasses must pick one, and that invites drift. Every subclass that overrides Layout has to be renamed, along with any external reads of it, and those probably live in files I still need to sweep. The stride and padding arithmetic stays the same. A test should pin that a writer built with a known layout still gets the same stride and padding (for example 32 and 12 for a 32/20 layout), and that each concrete writer still compiles against the renamed member.